Saving the alignment image in the remote-control form writes to a fixed file at the root of the C: drive. That location is often not writable for an ordinary user and does not exist off Windows, so the save fails. The image should go to the user's Documents folder, still under the name RemoteAlignImage.bmp.

Right now SaveImage calls picImage.Image.Save with a hard-coded path at the root of drive C, as a bitmap. By design every save replaces the last one, as the comment says. The trouble is the location. A user without rights to the drive root gets an exception, and on a non-Windows host that path makes no sense at all. The tests being set up next to this use paths like /tmp/board.hwdb, so a Windows-only root path stands out. I'll keep the file name and the Bmp format, and only move the folder. I'll take it from My.Computer.FileSystem.SpecialDirectories.MyDocuments and join it with IO.Path.Combine, so the separator is right on each platform.

I could add a save dialog, but that changes the behaviour. Saving stays a single, silent overwrite of one known file, and the comment remains true. One edge case: SaveImage still assumes picImage.Image is set, and I'm not changing that. A test should check that saving produces RemoteAlignImage.bmp in the Documents folder and that a second save overwrites it.